The cut table's DXF export needs two fixes. When registration marks are included, their circles are written without a layer, so the cutter's software cannot tell them apart from the cut lines. They should sit on their own "REGISTRO" layer. Also, a DXF folder that is filled in but not an absolute path is refused with "Selecione a pasta do DXF.", the same message shown for an empty folder. Only an empty folder should be refused.

The DXF writer's circle routine currently emits CIRCLE with only the centre and radius, and no group code 8 for the layer. Lines already carry a layer. I am moving circles to a fixed "REGISTRO" layer and giving both entity types explicit zero Z coordinates (codes 30 and 31). The folder guard currently rejects a non-rooted CutDxfFolder. I am relaxing it to reject only blank values, so a relative name will now be created by Directory.CreateDirectory wherever it resolves.

The existing cut-table test sets _cutDxfFolder to "dxf" and asserts the rejection message. That expectation no longer holds. I will set the folder to Path.Combine(_dir, "dxf") from the start and drop that assertion, rather than try to assert where a relative folder lands, which would depend on the working directory. The checks that follow stay as they are. The DXF without marks must still not contain CIRCLE, and the X extent taken from code-10 values must still round to 1182. The new "30" pairs use a different code, so that extraction is unaffected.

Then I will tick _cutIncludeMarksInDxf and run Execute again. I read the DXF path from the second line of ExportedFile, as the earlier read probably does, and trim each line because DXF values may be padded. The test should pin the layer directly: count the positions where "CIRCLE" is followed by "8" and then "REGISTRO", and expect 4, matching the four registration marks reported by PrepareCutTable. Bounding the scan at Count - 2 avoids reading past the end.